The download pages carry redundant conversions that add noise without changing behaviour. In the Download page, string values such as the file name and the csvType attribute value have ToString() called on them before being concatenated or compared. A few similar leftovers sit in neighbouring pages, such as an unused local, a duplicated null check and an object created only to be overwritten. I want this cleaned up so the code reads plainly and reviewers stop tripping over it. The output has to stay exactly the same: the same Content-Disposition header and the same CSV lines for every csvType.

In Download, the response header is built as "attachment; filename=" + file.Name.ToString() + "; size=" + buffer.Length.ToString(). The CSV builder branches on k.Attributes["csvType"].Value.ToString() compared against "1" through "5". Both file.Name and XmlAttribute.Value are already strings, so the ToString() calls return the same string and do nothing. Dropping them changes no output. buffer.Length is an int, so its ToString() stays. The comparisons remain ordinal string equality against the same literals, so each csvType still selects the same branch and the same column layout.

One edge case deserves care. The existing comment notes that a Kategoria without a csvType attribute throws a null reference. That still happens after the cleanup, because the throw comes from indexing Attributes and reading .Value on null. The removed ToString() was never what threw. I am not changing that behaviour here. A missing attribute is a separate problem that calls for its own decision, such as skipping the row or defaulting a type. I could also read the attribute once into a local instead of repeating the lookup in each else-if. That is a slightly larger restructuring, and I would rather keep this pass mechanical so it is easy to review.

The same pattern appears in DownloadCsv's header, where wFi.Name.ToString() should become wFi.Name. That header keeps the file name unquoted, as its comment says. Alongside that I am removing the unused projektDir local in Podglad. In Generator, deleteNode != null && deleteNode != null collapses to a single check, and the new XmlDocument() that is immediately replaced by the cloned InputXml goes away. None of these alter results. A test should pin the Content-Disposition string for a known file and the CSV line produced for each csvType value from 1 to 5, compared before and after.